The `MacroTemplate` union's code is hard to read and review. The `Equals(object)` override is crammed onto one line with erratic spacing. The declarations of the nested `Quoted`, `Subst`, `Form` and `DottedForm` classes sit at the far end of very long attribute lines, padded with long runs of trailing whitespace. A reader scanning the file can easily miss where each case class begins. I want these declarations laid out readably and whitespace-clean, with no change at all to behaviour, attributes, debugger display or equality semantics.

Right now the object-level `Equals` in `MacroTemplate` is a sealed override on one line. It casts the argument with `as MacroTemplate` and returns false when that yields null. Otherwise it delegates to the typed `Equals(MacroTemplate)`. The logic is fine, but runs of irregular spaces and tabs are scattered through it, between `sealed` and `override`, around `=`, and before `!=` and the ternary parts. Each nested case class has a similar problem. The `DebuggerDisplay`, `DebuggerTypeProxy`, `Serializable` and `SpecialName` attributes sit on a single line. After them come roughly a hundred spaces, then `public   class Quoted:MacroTemplate`, then more trailing whitespace. In most editors the class name is off screen, so the file reads as if the doc comments describe bare attribute lists.

The cause is purely layout, so I only want to touch whitespace and line breaks. For `Equals` I'll keep it a one-liner, since the body is short. I'll normalise the spacing to ordinary single spaces around the assignment, the comparison and the conditional operator. I could expand it into a multi-line block or simplify `? Equals(other) : false` to `&&`. I won't do either here. Either would make a formatting tidy-up look like a semantic edit and muddy the review. If the expression is worth simplifying, that belongs in its own change.

For the four case classes, I'll split each attribute line from the class declaration. The declaration goes on its own line beneath, with the trailing padding dropped, as `public class Quoted : MacroTemplate`, and the same for `Subst`, `Form` and `DottedForm`. The attribute lists themselves stay exactly as they are, including their internal spacing after commas. That keeps the touched surface minimal, and the attribute arguments, such as the proxy types `QuotedDebugProxy`, `SubstDebugProxy`, `FormDebugProxy` and `DottedFormDebugProxy`, stay byte-identical. The bodies that follow, including the `DebuggerBrowsable(Never)` fields like `item`, `item1` and the `FSharpList<MacroTemplateElement>` field, are left alone.

The edge case worth thinking through is whether moving a declaration onto the next line changes what the attributes bind to. It doesn't. C# attributes apply to the next declaration regardless of line breaks, and each attribute line is followed directly by its class. The XML doc comments stay directly above the attribute lines, so documentation generation is unaffected too. Any tooling keyed on line numbers, such as source-linked debugging or existing diagnostics suppressions, may probably shift by a line per class. I should check whether any suppressions or generated references in the project rely on these positions.

Nothing else in the project should need to change, because no identifier, signature, modifier or attribute is altered. `Quoted`, `Subst`, `Form` and `DottedForm` remain public classes deriving from `MacroTemplate`, and `Equals` remains a sealed override. I'll also check that the file's other declarations, those not in these hunks, don't share the same trailing-whitespace pattern. If they do, they'd be worth tidying in the same pass for consistency, though that isn't required.

For testing, the point is to confirm nothing moved. The existing build and test suite should pass unchanged. Any test exercising macro expansion through these templates covers the class declarations. It's still worth pinning down the `Equals(object)` contract explicitly: passing null returns false, passing an object of an unrelated type returns false, and passing an equal `MacroTemplate` boxed as `object` returns true via the typed overload. That guards the one line whose text I'm actually rewriting.